The developer tools no longer build cleanly against the updated Oracle.Management.Omo object model. Call sites across the tools still use the old signatures. They need to compile and behave the same as before on the new API, including the batch package initialisation and the auto-complete lists.

In this file, the code that lists packages gathers them into arrayList5. It calls OmoSchema.BatchInitialize once for the whole batch, so the packages are not initialised one at a time before their Methods are read. The call casts the list to IList. The combo box population adds each OracleUIVAutoCompleteItem to AutoCompleteImpl.Items with an explicit object cast. Those casts fit the old loosely typed signatures. With the updated Omo API they are probably redundant, and they may be a problem if the parameters are now more specific.

I will only drop the casts and leave the logic alone. Batching must still happen only when arrayList5.Count is above zero. The Methods collections must still be gathered after initialisation. Other files need the same kind of adjustment: the constructors lose the trailing false argument, the version and enum names change, and ExtractOwnerAndName now uses out parameters. A test should confirm that package methods and the auto-complete entries still fill in correctly.